CurrencyController has small bits of noise that make it harder to read: a temporary variable in GetAllCoinPerSecond that only exists to be returned, and an explicit BigInteger cast in a zero check. Tidy these up so the code reads plainly, with no change in behavior.

GetAllCoinPerSecond stores the result of CharacterBoostController.GetCoinPerSecond() in a local named characterCoinPerSecond and then returns it. The name hints that other sources might be summed here later, but nothing else is added today, so returning the call directly is clearer. If more sources show up, a sum can be written at that point. In GetValueToMaxProgressAsFloat, the early-return check compares progress to (BigInteger)0. BigInteger converts implicitly from int, so comparing with a plain 0 means the same thing and drops the cast.

Neither edit should change results. The zero check still returns 0 before any division, which is what the comment there relies on, and the max <= progress branch is left alone. No other files are touched at the same time; only CurrencyController gets this cleanup. The existing tests for the ratio helper should pass as they are, in particular that progress of zero returns 0. A further check that GetAllCoinPerSecond still equals the boost controller's value would be enough.